The controller does not compile. It imports a LeadsMarketingDigital integration namespace that the project no longer provides. Its private `acionar` helper also uses a RestSharp generic POST call that the referenced RestSharp version does not support. The API should build again, and the trigger call should still return the gateway's reply text.

Right now `acionar` builds a RestSharp client for the mobile trigger endpoint from `chave` and `codigoAcionador`. It calls `_client.Post<string>` on an empty request and returns `_response.Data` on success. If the response is not successful, it throws "Erro ao acionar". The build breaks in two places. The first is the `using Rennerio.Integracoes.LeadsMarketingDigital` import, which nothing in the project supplies anymore; other controllers are being stripped of similar dead integration imports. The second is the typed `Post<string>` helper, which doesn't match the RestSharp API the rest of the code uses.

Elsewhere the code already uses `client.Execute(new RestRequest(Method.POST))`, so I'll follow that pattern here. I'll create the request with `RestSharp.Method.POST`, call `Execute`, and return `_response.Content`. For a plain string, `Data` held whatever `Post<string>` deserialized from the raw content, so returning `Content` drops that deserialization step. The failure path stays as it is. A test should check two things: a successful call returns the body text unchanged, and a non-success status still throws.